The scale form has three problems. Ticking a row's "Select" checkbox sometimes records the opposite of what the user just clicked, so the wrong rows end up tracked. After the department list loads, the "*" (show all) entry is meant to be pre-selected but does not reliably appear selected. After the form closes, the background ping loop can still try to reload the grid on the closed form. Clicks should track what the user sees, "*" should start selected, and a closed form should not be reloaded.

In dgv_CellContentClick, the "Select" column handler reads ChkBoxUpdate.Value and compares its string to "True". The commit in dgv_CurrentCellDirtyStateChanged is supposed to make Value current, but the content-click handler probably runs before that commit has landed, so Value can still hold the old state and the opposite gets tracked. Reordering events is fragile. EditedFormattedValue reflects the pending edit whether or not it has been committed, so I will read that. I will keep the commit handler so the cell's Value still follows the tick, and I will update its summary to match. The summary should no longer say the commit is what makes the click handler correct.

In the department loading code, lvi1.Selected is set to true on the "*" item before lvw_Dept.Items.Add(lvi1) runs. Selection set on an item that is not yet in a ListView probably does not carry over reliably. Setting Selected right after the item is added avoids depending on that.

ThreadFun loops: it calls Ping(rows), sleeps 10000 ms, then calls SetData(). mStopPing is checked only at the top of the loop. If the form closes during the ping pass or the sleep, SetData still runs and tries to reload a closed form on the UI thread, which is probably where failures come from. I will check mStopPing again right after the sleep and skip SetData when it is set. A ping pass or wait that has already started still finishes, and the thread stays a foreground thread. I will rewrite the summary to say so accurately.

Tests should cover three things. Clicking a checkbox on and off tracks the state that is displayed. "*" is selected after load. Closing the form mid-wait does not call SetData.